Reading UIStepInfo.Instance before its prefab has loaded creates a fresh placeholder GameObject on every access. Only the most recent one is cleaned up when loading finishes, so the rest leak into the scene. Also, if the download returns nothing, the step-info dialog can never be loaded again. Early reads should reuse one placeholder, and a failed load should allow a later retry.

Right now the Instance getter builds a new "UIStepInfo_dummyGameObj" and overwrites _dummyGameObj whenever _instance is null. Every earlier placeholder is orphaned. When the load callback succeeds, it destroys only the one _dummyGameObj still referenced. The fix is to create the placeholder only when _dummyGameObj is null and otherwise hand back the existing one. Once that holds, the "only the latest placeholder is destroyed" caveat no longer applies, because there is only ever one. I also keep the null check on _dummyGameObj before destroying it. Since Unity's null check is overloaded, a placeholder that was already destroyed some other way gets recreated on the next read.

The second problem is _loadingFlag. It is cleared only inside the branch where the downloaded object is non-null, so a null download leaves it set permanently and Show on the placeholder never retries. I move the reset out of that branch so it runs on both paths. I leave the success path alone otherwise: it assigns _instance, replays the stored dialogue, button text and callback, then destroys the placeholder.

A test should check three things. Repeated reads before the load completes return the same object. After a successful load, no placeholder GameObject remains. After a simulated null download, another Show starts a new load.